GetCultureErrorString ignores its culture argument. It returns the same text as ErrorString, always in the thread's current UI language. Callers who ask for an error message in a specific culture, for example to log or display it in another language, get the wrong language. The method should return the evaluator error text localized to the requested culture.

Today GetCultureErrorString switches on _error and pulls each message from the same resource properties ErrorString uses, then appends ": " plus Info when needed. The doc comment even admits the culture parameter is never read. The generated resource accessors resolve against the thread's CurrentUICulture, so the output follows whatever culture the thread has, not the one requested. The smallest fix is to set CurrentUICulture to a new CultureInfo(culture) around the existing switch and restore the previous value in a finally. That way the resource lookups pick up the culture and the thread state is put back even if something throws. Passing a culture explicitly into each lookup would mean rewriting every case away from the property accessors, which is probably more churn than it is worth.

The other evaluator error classes with the same method need the identical wrap so they behave consistently. An invalid culture name will make the CultureInfo constructor throw before the try begins, which leaves the thread culture untouched. A test should request a non-default culture that has a satellite resource, check that the text matches that resource, and check that CurrentUICulture is unchanged afterward.